The waybill expense query endpoint always pages its results. A caller that sends no page or limit, for example to export every matching expense, gets an empty list because the limit is zero. When paging values are missing or not positive, the endpoint should return the full result instead of nothing.

Right now the expense query takes everything from WayBillDALHelper.QueryWayBillExpense, sets httpResponseModel.count to data.Count, and then always applies Skip((page - 1) * limit).Take(limit). With limit at 0, Take returns nothing. With page at 0 the skip goes negative, which LINQ treats as zero. So an unpaged request comes back empty even when rows exist. My plan is to page only when both page and limit are greater than zero, and otherwise return the whole list. The count assignment moves inside that branch, so in the unpaged case count keeps whatever value the model already has. That needs a look, since callers probably read data directly in that case.

In the session block above, I am also moving the ValidSession out-value into a local, internalSession, instead of userSession. The saler filter right after that still reads userSession. Whether that is still populated correctly needs checking against where userSession is set earlier.

Tests should cover three cases. A page of 0 or a limit of 0 returns every row. A valid page and limit returns the right slice and the full count. A page past the end returns an empty list.